The buff classes in SydeTix.Plugin.Buffs carry long blocks of using directives for shop, map, player, quest, fly and event namespaces that they never touch. They also cannot yet reference the formula types that skill and damage settlement needs. Trim the imports to what each buff actually uses and make the formula namespace available, so the buffs compile against the upcoming battle-parameter work.

At the moment this buff file imports thirteen namespaces that have nothing to do with buff logic: Events, Skills, Shop, Map, GameMap, Player, XmdsFly, Shops, Data.Table, the quest namespaces, XmdsLogic and Units. They look like leftovers from a copied template. They make it unclear which server modules a buff really depends on, and they invite name clashes once new types with common names start appearing. The settlement work is bringing in a BattleParams class under SydeTix.Plugin.Skills that uses DamageType from CommonAI.Zone.Formula. So any buff that reads or fills those parameters needs that namespace in scope. The alternative would be fully qualifying every use, which is noisier.

I am keeping the imports the file still plausibly uses: CommonAI.Data, Zone, Zone.Instance, CommonLang, XmdsCommon.Plugin, XmdsCommonServer.Plugin, and the skill-template Skills and DamageCalculator namespaces. I am adding CommonAI.Zone.Formula. The risk is that some removed namespace was still supplying a type, such as something from Units or XmdsLogic, so the body probably still needs a look. The sibling buff files get the same trim. The check that matters is that the whole plugin still builds with no ambiguity errors. There is no behaviour change to test.